When the app is offline and falls back to the cached procedures, the working procedures list and the cached local list end up as the same object. Any change made to the working list then silently alters the cache. The offline path should work on its own copy so the cached data stays intact.

In both offline branches, the code sets _proceduresList = _localProceduresList. That copies the reference, so both fields point at one List<Procedure>. Whatever later adds, removes or reorders entries in _proceduresList, such as code elsewhere in the class, also changes the cached list. When the cache is later compared or saved, it no longer reflects what was stored. The fix is to build a new List<Procedure> from _localProceduresList in both places. That gives a shallow copy, so the lists are separate but the Procedure objects are still shared. If any code changes fields on a Procedure itself, that needs a look, but I am fixing list identity only.

A test should go offline, add or remove an item in _proceduresList, and check that _localProceduresList is unchanged.